The CS:GO integration class is hard to read and carries leftover oddities that make maintenance harder. Several names say nothing about their purpose: a timer called `t`, a string called `add1`, and tokens called `token`, `token2` and `token3`. There is a pointless `Where(a => true)` filter, an alias variable that only copies the parsed JSON, redundant casts, and interpolated strings that contain no interpolation. I want this cleaned up so the intent is obvious to the next reader. Behaviour must stay exactly the same, including process detection, endpoint construction, state handling and every `GetValue` result.

This class watches for the game process with a one-shot `Timer`. The constructor creates it disarmed. `ReceivedState` re-arms it for 5000 ms each time stats arrive. `CheckIfUninit` either removes the "CSGO" animator when no `csgo` process exists, or re-arms itself. The timer field is named `t`, which hides that role, so I'll rename it `processCheck` everywhere it is used: the constructor, `CheckIfUninit` and `ReceivedState`. It is private, so nothing outside the class can depend on the name.

In `CheckIfUninit`, `GetProcessesByName("csgo").Where(a => true).Any()` has a filter that always passes. Dropping it and calling `Any()` directly on the array gives the same result. In `Init`, the local `add1` holds an optional "/Endpoint" suffix for the config URI. I'll call it `endpointPath`. The guard on `Endpoint != string.Empty` and the rest of the string replacement stay as they are, and the encoded template string stays untouched.

In `ReceivedState`, `JObject obj = json;` is only an alias. I'll use `json` directly for the weapons and bomb lookups and for `GameState.Data`. That removes a second name for the same object. In `AssignmentServiceAssignmentChanged`, the `(JToken)` cast before `ToString()` probably adds nothing, because `CurrentState` is assigned from `JObject.Parse`. It is worth checking the declared type of `CurrentState` in the base class, though. If it is declared as `object` or `dynamic`, removing the cast could change which `ToString` runs, or whether the code compiles. If it is a `JToken` or `JObject`, the call resolves the same either way.

In `GetValue`, every `SelectToken($"...")` call has an interpolation prefix with no placeholders, so plain literals are equivalent. In the "Alive" case I'll rename the three tokens to `providerSteamId`, `playerSteamId` and `health`. That case also uses `?.ToString()`, but the null checks just before it already guarantee the tokens are non-null, so a plain `.ToString()` is correct. The logic stays the same: all three tokens present, health above zero, and the two steam ids equal. I'll rename `token4` in "Helmet" to `helmet`. In the bomb timer case I'll drop the `(double)` cast on `Helper.SecondsSince`. That is only safe if it already returns `double`, which I should confirm. If it returned an integer type, the assignment to `double` would still compile, and the following `time / (double)param * 100` still divides as floating point, so the value would come out the same anyway.

I'm deliberately not reworking anything beyond this. I won't restructure the switch or change how the bomb timer or weapon parsing works. A rename-and-tidy pass is easy to review, and mixing in logic changes would hide regressions. The switch on `val` uses the same string labels, so callers that pass those names are unaffected.

A test should pin down that behaviour is unchanged. `GetValue` should return the same results for representative JSON: an alive player whose steam ids match, and one whose health is zero or whose ids differ. It should also cover a helmet that is present or absent, the incendiary grenade falling back to the molotov, and a team value of "CT" versus another team. Another test should check that the generated config's URI includes the endpoint suffix when `Endpoint` is set and omits it when empty. Finally, receiving stats should re-arm the process check rather than remove the animator.